Reading the server name out of the connection string fails for ordinary variants. "Server=" with a capital letter, or " server=" after a space, yields an empty result, and "server=" appearing again in the value gets mangled. Separately, reading the maximum id breaks when the query returns NULL, for example on an empty table. Both should just work.

The server-name lookup splits _connectString on ';' and checks each segment with StartsWith("server=", StringComparison.Ordinal). That check is case-sensitive and does not skip leading spaces, so "Server=db01" or "; server=db01" never matches and nothing is returned. When a segment does match, it calls Replace("server=", ""), which strips every occurrence in the segment and not just the prefix. I will trim the segment, compare with OrdinalIgnoreCase, and take Substring at the prefix length. Replace cannot work with the case-insensitive match, because it would miss "Server=". The comments need to describe the new behaviour too. Tests should cover "Server=db01", "a=b; server=db01", and a value that contains "server=" itself.

For MAX_ID, _dr.GetInt32 probably throws when the aggregate comes back NULL, which happens when no rows exist. The class appears to have GetSafeIntegerNullValue, which I expect turns NULL into a default value. I should confirm what it returns so callers see a sensible id. A test should run against an empty table.